When a task finishes and its result is a raw server reference, such as a newly created virtual machine or snapshot, callers get back that bare reference. They have to resolve it themselves. Completed tasks should return the module's own object for that server item, so the result can be used directly.

Today the task-completion path returns either the converted result from a ResultConvertingCmdletTaskInfo, if it converts on success, or else ((TaskImpl)task).Result. A ManagedObjectReference comes back unchanged. I want to check the result. If it is a ManagedObjectReference and its type maps to a class implementing VIObjectInterop, according to MoServiceImpl.GetClassInfoForTypeName, I resolve it through the task's VimClient MoService using GetUid and GetMoById. Otherwise the result passes through as is. I chose to filter by the class-info lookup rather than resolve every reference. That way, reference types the module cannot turn into an object keep today's behaviour and don't fail.

TaskImpl itself is a server-backed object. To be consistent with what the lookup filters on, it should be declared as implementing VIObjectInterop explicitly, alongside TaskInterop. I'm not yet sure this declaration is strictly needed for the lookup, and that still needs a look. Tests should cover three cases. A task whose result is a VM reference yields the resolved object. A reference of a type with no VIObjectInterop class returns unchanged. Non-reference results, such as null or a converted result, are unaffected.